The play routine in CAudioManager resets a sound's fade state (fade back to full, no fade speed, no pending destroy or prefab release, volume refreshed) in two separate places: once when an already playing sound is rescued from a fade-out, and once when a sound is restarted. The two copies can drift apart. The reset should live in one place so both paths always behave identically.

When a sound is asked to play again, the code has two branches. If the sound is already playing and m_bDestroyAfterFade is set, it sets m_Fade to 1, clears m_FadeSpeed, m_bDestroyAfterFade and m_bReleasePrefab, then calls UpdateVolume. In the restart branch it clears the same four fields, sets m_Delay and loop, stops the source, and only then calls UpdateVolume. Those five steps are identical, so I'll move them into a small private helper next to UpdateVolume and call it from both places. A helper suits this better than merging the branches, because they differ in everything else they do.

The one real difference is ordering in the restart branch: the volume refresh now happens before m_Delay, loop and Stop() are applied. I need to check that UpdateVolume reads only the fade and volume settings, not m_Delay, the loop flag or playing state. If so, nothing changes. A test should cover both branches: a sound fading out to be destroyed that is played again continues at full volume and is not destroyed, and a restarted sound ends up at full volume with no fade pending.